The photo host address is hard-coded in several places, and those places disagree. The KitchenHub menu readback expects photo links under one fixed host, while the Firebird photo URL stores accept links under a different fixed host. As a result, a menu sent with photos may never be confirmed, and deployments cannot use their own photo host. Every check should follow the configured photo host setting.

Today `KitchenHubService` passes only the photo namespace to `KitchenHubMenuPhotoReadback.VerifyAsync`. The readback builds its source-URL pattern from a fixed literal host plus "/p/{namespace}/", then expects a 64-character hex hash and a jpg or png extension. The Firebird stores compare against a different literal host. So a source URL that passes the stores' check never matches the readback pattern. The job then ends as "unconfirmed" with "menu_readback_mismatch" instead of being confirmed. The cause is the duplicated literal, not the hashing.

I read `PhotoHostUrl` from options once in the service constructor, trimming any trailing '/', the same way `api` is normalised. I pass it into `VerifyAsync` as a new parameter. The readback is a static helper with no options of its own, so a plain argument keeps it simple to test directly. The value goes through `Regex.Escape`, so dots in the host stay literal. The stores should use the same trimmed value, which `FirebirdConnectionProfileStore` can expose. Any other caller of `VerifyAsync` needs a look, since its signature changes.

A test should publish an item photo and check that the URL starts with the configured host. A readback test should accept a source under that host and reject one under any other host.